The BillType enum mixes Chinese-named members (采购送检单, 采购质检单, 盘点单) with assorted English aliases (SaleOrder, GatheringBill, AskPriceBill). This makes bill types hard to search and to use consistently. Every reference across the codebase should use one uniform *_VCHTYPE naming scheme, with no change in behaviour.

This page lists purchase send-for-inspection bills. When it builds a BillAuditDeletePageParam for deletion, it passes BillType.采购送检单. When it records a generated inspection bill via SetGenPQBillRecord, it tags genRecord["billtype"] with BillType.采购质检单. As the comment there says, that is deliberately the generated type, not the send type. Elsewhere the same enum is used through English aliases like SaleOrder or GatheringBill. The inconsistency comes from the enum's member names, not from any logic here.

I'm standardising on the *_VCHTYPE names. Here that means BUY_PQSENDBILL_VCHTYPE for the delete parameter and BUY_QCBILL_VCHTYPE for the generated record. I must keep those two distinct and not swap them. Assuming the enum's numeric values are unchanged, stored billtype integers and the registrations in the bill-table mapping keep matching. I still need to confirm that on the enum itself. Every other reference in the project must move at the same time or the build breaks. A compile plus a check that the delete and generate flows still carry the same integer values is the real test.